On the admin page where the real results of the active quiniela's matches get marked, nothing saves those marks, counts each column's hits, or publishes the results. Saving should be refused until every match has a result marked, so no incomplete results ever get stored.

Today the page only lets me toggle the marks. ImageButton1_Click calls CambiaPronosticoPostBack, and each table row keeps its choice in a "seleccionado" attribute: "1", "3" for X, or "2". Nothing writes those choices back to the database. So I'm adding a Button1_Click handler. First it checks todasRellenas() and shows a message in Label1 if any match is unmarked. Then it opens a quinielonEntities context and loads the partido rows of every columna in the active quiniela, ordered by column id and then n_partido. It copies the row attribute into resultado, using n_partido.Value as the index into Table1.Rows.

The mapping relies on row n of the table being match n. I'd like to confirm that row 0 isn't a header and that n_partido is never null, since Value would throw. After that it calls calcularAciertos, SaveChanges and publicarAciertos. I still need to check what those helpers expect. A test should mark every match, save, and check that each column's resultado and hit count are correct. A second test should confirm that a partially marked table stores nothing.